The tap command always presses the first interactable button with a given name. In the shop, every item shares one name, such as CharacterItem or CostumeItem, so a test cannot pick a particular item. I want tap to be able to choose a specific button, for example the second shop item.

Right now Tap gathers every active button whose bare name matches and takes the first one that is interactable. When a screen repeats the same name, as the shop's item lists do, this can only ever reach the first usable entry. My plan is to accept an optional trailing number, as in "NAME N", where N counts from 1 over the active buttons in the order they are collected. That should probably be the same order `screen` lists them. I read the number from the last space and parse it, and I strip it from the name only if it parses as an int.

With no index, the old behaviour stays: first interactable. With an index, I take element N−1 without skipping non-interactable ones, so the number matches what the screen shows. If N is past the count, I return a "no button N named …" message. If the chosen button is not interactable, it gets the usual "not interactable" reply. The new shop tests need to confirm that "tap CharacterItem 2" selects Deniz and "tap CostumeItem 2" selects skin 01.